Building offline whisper messages in the mail view, where friend data is turned into chat cache entries, fails to compile against the current chat cache API. The sender's class and level are passed with the wrong integer type. The mail view needs to build again so offline whispers still show with their red-dot marker.

Right now the mail view walks `selectData.m_chatOfflines`. For each entry it calls `ChatCache.CreateChatMsgItem` with the message type, name, GUID, text, hero GUID, VIP level, gang id, class and level. It passes `m_class` and `m_level` cast to `int`. Other call sites across the project are being brought into line with their signatures, such as the spell cast, gang list and money comparisons. The class and level parameters of this factory probably take unsigned values, so the `int` casts no longer match. I'll change those two casts to `uint`. Keeping the VIP cast to `int` is fine, since that parameter apparently stays signed.

Class and level are never negative, so the unsigned cast loses nothing. I should still check what type `selectData.m_class` is. If it's an enum, an explicit cast to `uint` is needed anyway. I'll also look for any other caller of `CreateChatMsgItem` that passes `int` for these two arguments.

The check is simply that this file compiles. It's also worth confirming that an offline whisper shows the right class icon and level and keeps `m_hasRed` set.